Database commands queued in DatabaseManager can run several at a time, because every frame starts another waiting command even while one is still in flight. Commands should run strictly one at a time, in queue order, so server calls and their effects happen in a predictable sequence.

Right now Update asks commandQueue for firstWaitingCommand every frame. If one exists, it marks it executing and starts its coroutine. Nothing checks whether an earlier command is still running. A command's server round trip spans many frames, so the next waiting command starts a frame later and several requests end up in flight together. The queue's ordering is probably lowest priority first, then oldest first. That ordering then only decides start order, not completion order.

The smallest fix is to gate the pickup on commandQueue.countExecutingCommand() being zero. The queue already knows which commands are executing, so I'd rather not add a separate busy flag that could drift from the command statuses. clearCompletedCommand still runs every frame, whether or not a command was started.

A test should push a mix of commands, step frames, and assert the executing count never exceeds one. It should also check the server sees the calls in priority order and then insertion order.